The shared business classes in GARRERIA.ShareBusiness.Acc still call the field manager's GetField to build their field lists and still import GARRERIA.Base.Systems.Data. The base layer's API has changed underneath them, so these classes fall out of step with it. The item color class, like its siblings, needs to build its fields against the current API so the module stays consistent and builds.

Today the item color class's LoadFields builds FieldCollection from four calls to GARRERIAMain.FieldManager.GetField, one each for item_color_id, item_color_name, branch_id and description. Each call passes TableName, the field name, DbType.String and false. The file also imports GARRERIA.Base.Systems.Data. The sibling classes are being moved to GetFieldInfo with the same argument shape, and that import is being dropped from them too. TableManager.CreateTable calls elsewhere are becoming LoadLocalizedTable, so the base API is probably being renamed as a whole. I'll make the same mechanical rename here and keep the arguments identical: same fields, same order, same DbType, same false flag. Nothing should change in behaviour. I also drop the now-unused using. I still need to confirm that FieldInfo, List and DbType resolve through the remaining usings.

This class has no Dm table loading in view, so it needs no CreateTable change. I still need to grep the rest of the project for leftover GetField or CreateTable callers, since a partial rename would break the build. A useful test is to call LoadFields and check that FieldCollection holds the four expected field names in order, each typed as a string.